The dialog-answering test helpers are private to one test class, so other tests cannot use them. When a message box opens over a modal dialog, the helpers hand over the dialog underneath instead of the message. Tests need to answer the topmost window first, from any test class.

Right now WithDialogs runs a timer that loops over Application.OpenForms in the order the forms were opened. It stops at the first form that is both Modal and Visible, stops the timer, and passes that form to the handler. A message box raised from inside a modal dialog is also modal and visible. Because the dialog was opened earlier, the loop finds the dialog first, and the handler never sees the message box. I will walk the collection by index from Count - 1 down to 0, so the most recently opened modal form is the one handled. A pattern match on Form keeps each step clean. Reversing the order fits the fact that the newest window is the one blocking input. It is simpler than asking each form whether it owns another.

Both WithDialogs and MessageText move from private static to internal static. The license test can then import them with using static instead of copying them. The comment on WithDialogs should say that the last-opened window comes first.

The license test checks the order of events. It picks the local choice and presses OK, and the notice that pops up is read and closed. After that the dialog is still there to be cancelled, and ShowDialog returns Cancel.